The serial comms class for the positioning units is harder to read than it should be. Its site-setup property has a vague name, and its CRC calls pass a bare 0x1021 where a named polynomial exists, with a comment only pointing to that name. Some locals are misnamed, such as a "Bluetooth ADC" variable that actually holds the main firmware version. Casts and fully qualified names add noise. I want this tidied so the code says what it means. Every frame, CRC, timeout and parsed value must stay exactly as it is today, because the units check these bytes.

Right now the class exposes an internal property called Site of type SiteSetup. SendCommand and ResetMicrocontroller use it to build frames, and comments refer to it by that name. The rover probe computes its CRC with Checksum.Calculate(roverData, 10u, 0x1021u). A comment explains that 0x1021 is the CCITT polynomial used elsewhere through PolynomialUnitCrc16Ccitt. The query method that reads firmware data puts the main firmware version into a local called BluetoothADCFirmwareVersion. That name is misleading, because the comment beside it says a non-rover reports "the main firmware version from the firmware data reply". There are also casts that do nothing: byte values cast to int before assignment to int, identifier results cast to int and back to uint, and a uint cast around a conditional. Thread and RacelogicCommand are written with full namespaces.

None of this is a bug. It is noise that hides intent, and the magic number is the worst of it. Having 0x1021 in one place and a named enum in another invites someone to "fix" one of them and break the CRC the units compare against. So I'll call the named member PolynomialUnitType.PolynomialUnitCrc16Ccitt directly and drop the comment that only existed to explain the literal. The same substitution belongs in the other places that compute CRCs: the site checksum, frame building and response validation. That way one spelling is used throughout. Before relying on it, I need to confirm that the Checksum.Calculate overload taking the enum produces the same result as passing 0x1021. If it doesn't, every frame changes.

I'm renaming the property from Site to SiteSetup, the same name as its type. C# handles the case where a member and its type share a name: in SiteSetup.GetCommand and SiteSetup.GetCommandOrNull, instance members resolve through the property, so this is fine. The alternative would be a more descriptive name, but matching the type keeps it obvious what the object is. Because the property is internal, other code in the assembly may use Site and still needs a look. The comments in EnterLpcMode and SendCommand should use the new name too. The local becomes mainFirmwareVersion, which matches the comment and the out parameter it fills.

Removing casts needs care with types. firmVersion, deployVersion and hardVersion are ints, and a byte widens to int implicitly, so the shifts and ORs behave the same. For the identifier and the generation date and time, the conditional no longer has a uint cast. That only compiles, and only keeps its meaning, if ExtractIdentifier returns uint. The literal 0 then converts to uint as a constant. I should check that return type. The old path through int and back to uint kept the same bits, so nothing should change. Shortening Thread and RacelogicCommand needs the matching using directives in the file, and I'll check they're present.

Some nearby cleanups follow the same pattern. In other files I'll drop the IVipsUnit casts where the concat and the method parameters already accept the element types. I'll also remove the pointless nulling of locals after building read-only collections and simplify an indexer that always returns null. None of these should change behaviour.

Tests should fix the bytes so that any drift shows up. They should pin the CRC for a known rover reply and for a GetChecksumedData frame, both compared against values computed with 0x1021. They should check the documented parsing examples: bytes 0x02 and 0x01 at offsets 4 and 5 give firmVersion 258, and 01 00 00 00 gives identifier 1. Failure paths should still yield 0. ResetMicrocontroller and command sending should still produce the same frames through the renamed property.